The board dump in the console always prints a 10×10 grid, no matter how big the level's board actually is. On boards with more rows or columns, blocks outside that square never appear. On smaller boards, empty cells show up that aren't part of the board. The dump should match the real board dimensions so a player or tester can read off tap coordinates for every cell.

Right now the board printer hard-codes 10. It uses 10 for the number of header columns, it starts the row loop at 9 and counts down, and the inner column loop stops before 10. Each cell is matched by truncating a block's transform position to an int and comparing it with the column and row indices, but because those indices are bounded by 10, the grid only lines up with the board when the board is exactly 10 by 10. The game already tracks the real size on the TileManager component, which exposes NumberOfRows and NumberOfColoumn (the misspelling is part of the existing name). I'll look that component up once, right after getting the camera, and use those two values for the header, the top row, and the column bound.

Looking it up once, before the loops, is simpler than reading it per row. One edge case: GameObject.Find("TileManager") returns null when that object is absent, and GetComponent would then fail. The surrounding guard only checks for blocks or TileBGParent, so I should probably check whether the manager always exists in those scenes. A test should dump a board whose size is not 10 by 10. It should check that the header has one X coordinate per column, that the top row printed is NumberOfRows − 1, and that every block appears.